Loading a save while a game is in progress does not give a clean restore: data from the session being left, such as the active mission list, can survive into the loaded game. A load should bring back exactly what was saved, or players see missions and other state that belong to a different game.

When a slot is loaded from the pause menu, COPanelList restarts the curtain coroutine and calls GameSlot.LoadSingleSlot, then GameSlot.StartNewSentence. Nothing resets GameSlot first. Any field the slot data does not overwrite keeps its in-memory value, so a running mission survives the load. I could clear each leaking field by hand, but any field I miss or add later would leak again. Calling GameSlot.InitData just before LoadSingleSlot puts everything at its defaults and lets the save fill in the rest. I still need to check that InitData does not undo anything set earlier on this path.

The current menu test loads right after a new game, which looks almost like the save, so it cannot catch the leak. I'll start it from Play.ToMission instead. Loading mid-game appears to raise a confirm box, so the test answers it with MsgBoxUnit.ClickButton 1. Then, on the last state only, it checks bagEnergyValue 300/120 and cell 3 at item 11 lv 1, and that missionListText is absent. The harness also gains a progress-bar readout per occupied bag cell, and ItemIconUnit now sizes the bar with GetExpNeedByLv.